Atom feeds parsed by the InfoCenter RSS reader lose their links. In Atom, the link URL sits in an attribute and the element has empty text, so it gets skipped. Items without a description can also break tooltip building, and a stale failure status from an earlier fetch carries over into a new one. Atom links should come through, missing descriptions should be handled cleanly, and each fetch should report its own status.

The feed-reading method builds a new RssFeed but never resets mIsLastSucess, so the flag can keep a value from an earlier call. It should be set to true at the start of each read, and probably any failure path later sets it to false again. In the "link" case, the code only goes into the branch when node.InnerText is non-empty. Inside, it already checks !mAtomFeed, which suggests there is Atom handling in the else path. That path will not run for most Atom links, because Atom's link element is usually self-closing with an href attribute and empty InnerText. I could move the Atom check outside the branch, but the smallest fix is to let mAtomFeed bypass the empty-text guard.

When results are built, item.Description is compared to string.Empty. A null description passes that check and goes to HtmlTranslator.TranslateText. Using string.IsNullOrEmpty covers both the null and the empty case. Tests should cover three things: an Atom entry whose link has only an href, an item with no description element, and a successful read after a failed one showing the flag is true.